Adding an actual parameter to a tool activity does not work. The call adds the ActualParameters container, but no ActualParameter element gets written under it, no parameter object comes back, and the call never reports success. Adding an actual parameter to a subflow already works. Tools need the same behaviour, so that workflow definitions can map formal parameters to values for tool implementations too.

In the tool's addactualparameter, the code calls addelement_ifnotexists to make sure the tool node has an ActualParameters child. It then goes straight to a check that needs both obj_parametersnode and obj_parameternode. Nothing in that path ever creates the ActualParameter element, so obj_parameternode is probably still null there. The defactualparameter is never built, and retvalue is never set to 0 in that block. The fix is to do what the subflow path probably does already. Once the container exists, I add an ActualParameter element whose Id attribute is the formal parameter id and whose text is the parameter id, with both passed through glbfunctions.encodexml. Then I set retvalue to 0 when the wrapper object has been built. I keep the existing null guard on the container, so a failed container insert still gives no object and no success code. I should still check how the subflow side does this, so the two agree on element shape and on return codes.

For the test, I extend the existing subflow test instead of writing a new fixture. I turn activity 2, End, into a Tool with Id A1 and create a deftool on it. After the subflow assertions, the test checks that loadtool returns 0, that addactualparameter("amount", "total", ...) returns 0, and that the returned parameter reports "total" as its formalparameterid. That pins down the return code, the out object, and the Id attribute being written from the formal parameter argument.